The method in FavoritesViewModel that loads the current user's favourite wallboxes uses local names that say nothing about their contents, such as `wars`, `favWall` and `list2`. Readers have to trace the code to work out what each one holds, which slows down review and makes later changes more error-prone. The locals should be renamed so that each name says what it holds. This is a readability cleanup only: the returned list, its sorting and the mapping and flag logic must behave exactly as they do now.

Right now the method gets the user's email, fetches `_favoritesWallboxes` from `_favoritesService.GetFavourites`, and maps each entry's `Wallbox` into a `FavoriteEvseDto`. Each mapped item is marked `IsFavorite` and added to a list called `wars`. A second loop sets `IsMasterSlaveManaged` on every item by finding the matching serial number with `First`. The items are then copied into `list2`, sorted by `SerialNumber`, and that list is returned. If the guarded block is skipped, the empty `wars` list is returned instead. The only problem is the names. `wars` and `list2` hint at nothing, and `favWall` is an unclear abbreviation.

I'm only renaming, to `favoriteEvses`, `favoriteEvse` and `sortedFavorites`, so the names match the DTO type and what each variable is for. I'm not restructuring, for example folding the two loops together or replacing the sort-and-copy with a single LINQ chain. Keeping this change to names means a reviewer can confirm nothing moved, and the existing comments about the empty-list return and the duplicate-serial `First` lookup stay accurate.

All of these are locals, so nothing outside the method needs to change. I still need to check that the new names don't shadow a field or another local in scope. Behaviour must not change: an empty or null favourites result should still give an empty list, and a non-empty result should still come back sorted by serial number with `IsFavorite` set. Any existing test of this method should pass unchanged. If none exists, the behaviour worth pinning down is the ordering and the two flags.